Converting a protocol consumable into the client-side Consumable is written out by hand as an inline lambda that copies id and amount. The same lambda repeats across many response handlers and in player loading. I want one shared conversion so every place maps these fields the same way and a future field can't be missed in some copies.

Right now the player-loading code fills local.Consumables with player.consumables.ConvertAll and an inline lambda that builds a new WeldaNix.ClientClass.Consumable from c.id and c.amount. The same lambda appears in the dismantling preview, welfare info, exchange costs and rewards, single-purchase rewards, and the reward and consumable-merge helpers. If the protocol type gains a field, each copy would have to be found and updated by hand.

I'll put a static From(com.weldanix.corgi.protocol.Consumable) on the client Consumable class, so the mapping sits next to the type it builds. I'm choosing that over a helper in GameCore. A method group fits ConvertAll directly and also works for single adds like Consumable.From(c). The other inline conversions in this file, for welfare infos and quests, are not part of this task and keep their lambdas. A test should check that From copies Id and Amount exactly, and that a converted list keeps its count and order.